The audio routing control's source file imports namespaces it never uses, among them database models, a QC web API, web server objects, a line attenuation core and CRUD controls. This ties the file to assemblies it doesn't need and clutters builds. Only the imports the code really uses should remain.

The file in the AudioRouting namespace has a using for LineAttenuationAndPhaseShiftCore, IrisDB.models, IrisQCManagerWebAPI.Structs, IrisWebServerLibrary.Objects and CommonControls.Controls.MainPlayer.Common.CRUD. My belief is that nothing in the file resolves a type through them, so the file depends on those namespaces for no reason. The same cleanup is going on across the project. Another file drops the same LineAttenuationAndPhaseShiftCore import, and others spell out a qualified name where trimming an import left a name ambiguous.

The fix is to delete just those five directives. The ApplicationSettings, AudioRoutingManager, Data, resources, Ionic.Zip and IXVELIO imports stay. The risk is an extension method or a type that one of the removed namespaces makes visible without my noticing. I still need to check, such as with a search, that no name in the file was resolving only through them. A clean build is the test here. It must finish without missing-type errors and without new ambiguity errors, and the control must work as it did before.